The schedule view code stores its day-cell area rectangle in a field whose name, `ks`, says nothing about its purpose. This makes the layout code hard to read and maintain. That field, and other similarly opaque fields, should have descriptive names, with no change in behavior.

In this file, two layout paths set the `ks` field. One builds it from the client rectangle's left edge plus an offset, with a top and height computed earlier in the method and a width of the client width minus that offset. The other simply sets it to `this.ClientRectangle` before it walks the dates. Another file sets it to the day-column area below the all-day region. In every case it is the rectangle that holds the cells, so I'm renaming it to `cellArea`. The other files are getting the same cleanup at the same time: `jp` becomes `layoutDate`, and the flags `mt`, `na` and `mz` get names that follow their item-deleted, item-added and item-changed roles.

This is a pure rename. The assignments and their arithmetic stay the same. Because the field is shared, every read and write of `ks` across the project has to move together, and I still need to check each of those uses. The comments that mention `ks` also need updating. No new test is needed beyond confirming that the build succeeds and that existing layout and hit-testing behavior is unchanged.